After login, when the company and account details are fetched by tax number, the form updates its labels (company name, account, tax number) directly. This apparently runs off the UI thread, so it can throw cross-thread errors or leave the labels blank. The labels should update reliably without breaking the lookup.

The method that handles the company-info lookup result reads the first row of the returned table. When DiskType is 2 it sets lbl_CompanyName.Text from khName. It then sets lbl_user_account.Text and Tag from ACustomer_2129 and fills the userInfo fields. The caller that detects DiskType 2 also writes lbl_TaxNumber.Text just before calling GetCrmSystemCompanyInfoByTaxNo(806). These paths probably run on a worker or callback thread, so touching WinForms controls there is not allowed. The fix is to marshal only the control writes onto the UI thread.

I will wrap each label assignment in this.BeginInvoke with an Action and keep the userInfo assignments inline. That way the data is set synchronously and the code that follows still sees Nsrmc, BwyUserAccount and UserId filled in. I choose BeginInvoke over Invoke so the worker thread does not block waiting for the UI, which avoids a deadlock if the UI thread is itself waiting on this lookup. BeginInvoke needs the form's handle to exist, so it is worth checking that this path cannot run before the handle is created. A test should confirm the labels show the right text and that no cross-thread exception is thrown.